The Module1 helpers that convert logging settings to and from the version 17 project-file structures have meaningless two-letter names: jl, jm, jn, jo, jp and jq. They cover trigger, interval and device data. At every call site in the save and load code, a reader has to open each helper to learn which structure it fills or reads and in which direction. I want these helpers to have descriptive names that say what they convert, which way, and for which file version, in line with the rest of Module1. Behaviour should not change at all.

Module1 has six unsafe helpers for the ProjectFileVer17 structs. jl and jm write and read _LOGGINGTRIGGERDATASTRUCT_17. jn and jo do the same for _LOGGINGINTERVALDATASTRUCT_17, and jp and jq do it for _DEVICEDATASTRUCT_17. Each setter takes a struct pointer and a Data.Detail object, writes fields at fixed byte offsets and returns the pointer. Each getter builds a Data.Detail object from the struct. The trigger and device getters return null when the flag byte is zero; that byte is at offset 2937 for triggers and 2112 for devices. The device setter writes that zero itself when src is null, and the trigger setter also has a src == null branch. The code works, but the names carry no meaning. The callers are loops over up to 128 or 1024 device entries and 32 advanced trigger entries, and with these names they read like noise.

The fix is a pure rename. The rest of Module1 already follows a Set/Get pattern: SetLogTypeStruct, GetLogTypeData, SetLoggingCsvData, SetLoggingSaveDataVer13. So I'll use SetLoggingTriggerDataVer17, GetLoggingTriggerDataVer17, SetLoggingIntervalDataVer17, GetLoggingIntervalDataVer17, SetDeviceDataVer17 and GetDeviceDataVer17. I add the Ver17 suffix because the parameter types are version-specific. Other versions probably have parallel helpers, and the Ver13 save helper shows the convention is already in use. I could drop the suffix and rely on overloading by pointer type, but then a call site would not say which file version it targets. I'd rather make that explicit.

I'm keeping the signatures, return values and bodies exactly as they are, including the unused returned pointer. Callers ignore the return value, and changing that is out of scope. While reading the interval setter, I notice it fills the struct from a freshly constructed LoggingIntervalData instead of from src. That needs its own look and a separate fix. Folding a behaviour change into a rename would hide it.

The other edits are the call sites. One file builds and reads the 128-entry device arrays along with the interval and trigger structs. It has two writer paths; one writes trigger data unconditionally, and the other writes it only when LoggingType is Trigger. A second file handles the 1024-entry device array and the 32 advanced trigger slots in stLoggingTriggeAdvanceDataArray. Every jl through jq reference in both files has to move to the new name. Some callers pass array elements directly and others pass &field. That doesn't change, because the argument expressions stay untouched. Module1 is partial, so the compiler will flag any call site I miss. I should still search the whole project for the old identifiers in case any other reference turns up.

There are no new edge cases, since control flow is identical. The null handling in the trigger and device paths, the Trigger-only branch, and the loop bounds all stay as they are.

Tests should pin down behaviour, not names. A round trip through each Set/Get pair for trigger, interval and device data should give back equivalent objects. For trigger and device, a null src should make the getter return null. A full save/load of a version 17 logging setting should match what it produced before the rename. The interval round trip will probably expose the fresh-object issue, and that finding should be tracked on its own rather than folded in here.